After a sales invoice fails to save, the form can still offer to print it whenever the SalesInvoiceNew PrintFlag entry in the company INI allows printing. A failed save should never lead to a print prompt. Printing should be offered only when the save succeeded and the INI setting permits it.

Right now, after the save attempt, FlagForecurrentForm is unconditionally reassigned from the INI key SalesInvoiceNew/PrintFlag, defaulting to "F". The existing comment says as much: the read replaces whatever value the failed-save path left behind. Any "F" set earlier to signal failure is therefore overwritten, and if the INI entry is anything other than "F", the print prompt appears for an invoice that never saved. The simplest fix is to keep the failure marker. I only do the INI read when the flag is not already "F". I'd rather not reset the flag or move the read earlier, because I can't be sure where else the failure path sets it, and guarding the read keeps the existing "F" convention intact.

One edge case: if the flag happens to be "F" for a reason other than a failed save on entry, printing is now suppressed too. I should check the earlier assignments to confirm that only the failure path sets it. The comment needs rewording to match. A test should check both cases: a failed save with the INI flag enabled gives no print prompt, and a successful save with the flag enabled still prompts.